The service-tax setup pages (management_vat and tax) need three behaviours to hold and to stay covered by tests. Editing a rate must keep the row's original creator and only record the editor as the modifying user. Adding a rate after the sub-account list has been filled, but with no sub-account chosen, must still save and close the popup, storing an empty sub-account. A rate that is not a number must show the error message to the user and save nothing. Today these paths are either uncovered or not checked closely enough to catch a regression.

The edit test seeds a Config_ServTax row with ServTax_CreateUser set to 1. It then signs in and checks that servtax_modifyuser becomes "1" and that the old values are written to Config_ServTax_Log with status "U". Because the seeded creator and the signed-in user share the same id, an edit that overwrote ServTax_CreateUser with the session user would still pass. I am changing the seed to 7 and adding (int)row["servtax_createuser"] equal to 7 to the tuple assertion on the updated row. That separates "creator kept" from "creator replaced by the editor". The other seeded values stay as they are, so the log assertions (rate 12, KKC 0.25) do not move.

For the add path I am writing a theory over both pages, with a different day for each. Each case then writes to its own ServTax_DateFrom and cannot collide with the other. The browser opens the page with id=ADD and posts ddlrmainacc = SYSTM00002 as a postback targeting ddlrsubacc, which fills the sub-account list. It then submits the normal form through Button1 without choosing a sub-account. The response should contain the popup-closing "winclose();</script>", and ServTax_SbAcCodeRealised for that date should be the empty string, not some stray list value. The edge case is that a filled but unselected dropdown may post an odd value or make the page throw. Pinning it to "" makes the expected outcome explicit.

Still inside the theory, I reopen the add page and post txttaxrate as "12%" for the following month. The expectation is that the page reports the failure with the exact alert "<script>alert('Input string was not in a correct format.');</script>" and that the count of rows for that date is 0L. That count guards against a half-done insert and against an error that is swallowed silently. I assert on the exception message text rather than inventing a new validation message, since an alert carrying the caught error's message is the simplest thing to check.

The page code-behind for both pages probably needs a look so these behaviours actually hold. The update should leave ServTax_CreateUser alone. The insert should treat a missing sub-account selection as empty. A failed insert should surface its error as an alert, not close the popup. The tests should fix exactly those three points and nothing about how the pages achieve them.